The main window cannot be built under Mono's Windows Forms, which we want to use for off-screen screenshots and for running outside Windows. Constructing MainForm fails because Mono lacks some members the form relies on for DPI handling. The window should open and lay out the nickname field and its save button as it does on Windows, while still reflowing after a DPI change where Windows supports it. Separately, the cached "last check" time in the saved badge state does not seem to come back correctly after a refresh, and it should.

Right now the constructor subscribes to DpiChanged so it can refit the nickname button once Windows settles the new pixel size. FitNickButton computes its paddings and the field's 160-pixel floor through LogicalToDeviceUnits. Mono's Windows Forms has neither DpiChanged nor its event args type, and probably not LogicalToDeviceUnits either, so building the form fails before it is shown. Under Mono the pixel size never changes, so losing the reflow there costs nothing.

Wrapping the subscription in a plain try/catch inside the constructor is not enough. The missing type is resolved when the JIT compiles the method that mentions it, so the TypeLoadException would come out of the constructor as a whole, before the try runs. I am moving the subscription into a small local function, FollowDpi, and calling it inside a try that catches TypeLoadException. That way only the local function fails to compile, and the constructor carries on. For the sizes, I am dropping LogicalToDeviceUnits in favour of scaling by AutoScaleFactor's Height or Width, cast to int. Both runtimes have AutoScaleFactor. I still need to check that it matches LogicalToDeviceUnits on Windows after a per-monitor DPI change, not just at startup. At 96 DPI the factor is 1, so the designed 400-pixel field and the 160 floor stay the same.

When a refresh comes back, the form writes the badge into state with a key spelled lastcheck. The sample data and the reader probably use camelCase, since the samples now use nickname to match, so the key should be lastCheck. Otherwise the cached time is probably dropped when the card is rebuilt from state. The reader's property naming is worth confirming.

The companion changes belong with this one: Tray guards DestroyIcon because user32 is absent, and the screenshot path draws child controls itself because Mono's DrawToBitmap skips them. Tests should check three things: the form constructs under Mono without throwing, the saved LastMe still carries lastCheck when read back, and at 96 DPI FitNickButton still leaves the field at 400 and never below 160.